On the Galtevo RF page, typing a character that is not hex into the select-mask length box (for example "G") makes the page fail instead of carrying on. It should read such input as 0, like an empty box, and leave the typed mask unchanged.

txtSelectMaskLen_TextChanged pads the text on the right to two characters, passes it to ConvertData.HexStringToByteArray and takes element [0] as the length byte. An empty box becomes "00" and reads as 0. A non-hex entry such as "G" is different: the converter probably returns null for it, so the indexing throws a NullReferenceException inside the TextChanged handler. I still need to confirm that null return in the converter.

The simplest fix is to coalesce a null result to a one-byte zero array before indexing. Non-hex input then takes the same path as an empty box, with l = 0, so ByteLen and BitLen are 0 and the mask is padded but never shortened. Adding a separate hex check before the call would repeat the converter's own parsing, so I'll rely on its result instead. I'll update the comment to mention non-hex input. A test should set txtSelectMask to "E200", type "G" into txtSelectMaskLen, and assert that the mask still reads "E200".